The music director no longer matches the reworked music plan types. The situation it builds for the menu is probably no longer mutable after creation, and the sky's no-weather value has a new name. The director should build again and behave as before: the menu keeps the session's mode and difficulty, and a world without weather still sounds clear.

Today, when not in the world, the director builds a calm situation with MusicSituation.Calm(CruiseSpeed) and then assigns _situation.Session = ReadSession(). That relies on the situation being mutable after it is made. With the music types reworked, Session is probably init-only, or MusicSituation is now a record, so the assignment no longer fits. The clean fix is to copy the calm situation with a `with` expression that sets Session. That keeps the menu carrying mode and difficulty without reopening the type to mutation.

The other break is in sensing: with no weather manager, the sky falls back to MusicSky.Clear. The enum now names its fair-weather value Fair, so I use that. The weather-present path through MusicPlan.SkyOf stays as it is. I should check any other users of the old value and any place that mutates the situation. A test should check two things: the menu situation reports the session that ReadSession returns, and a missing weather manager yields the fair sky.